The controls' key handlers each compare the event's modifier state against a different constant: Modifier.Kein, Tastenmodifikatoren.Keine, Modifikatoren.None/Keine, EingabeModifikatoren.Keine and so on. Most of these names probably don't resolve to one shared type. The code should build, and every control should test "no modifier pressed" against the same single enum.

In RangeSlider.Taste, the first step maps the key through Schreibrichtung.Waagrecht. The method then returns early if the event is handled, if e.Modifikatoren differs from Modifier.Kein, or if e.Source is null. Card, Chip, NumericUpDown, Stepper, HelpProvider and the other controls do the same check against their own spelling of the "none" value. These look like several guesses at one type, so some of them probably don't compile, and even the ones that do are inconsistent. I'll use ModifierKeys.None everywhere, so that e.Modifikatoren is compared against the same value across the controls. The guard logic stays the same: a handled event, any modifier, or a null source still returns before the _oben/_unten source check. While I'm here I'll also drop the usings RangeSlider doesn't need: Auswertung, Controls.Primitives and Controls.Vorlagen.

Other files need similar fixes. TextBlock's Geaendert callbacks need a cast to UIElement. Card's Binde calls need the named zustände argument. I'll check that ModifierKeys is reachable through Wellavik.UI.Eingabe once the usings are trimmed. A test should press an arrow key with no modifier and confirm the thumb moves. It should then hold Shift and confirm the event stays unhandled.